On the globe, every city's info panel offers the airport buttons, including "go to airport" and slot requests, even for cities whose airport does not exist yet in the current year. In a 1960 game, for example, Orlando still lets the player walk into its airport and rent slots. The panel should instead say "No Airport" for such cities and show none of the airport buttons. For cities that do have an airport, it should keep working as it does now. This matters because players must not build a network on airports that do not exist yet.

Today the city panel is GameMain/CityInfo, and buttonGoAirport sits directly under it. Whatever decides the panel's contents, the airport controls are always present for any touched city. Nothing ties them to whether that city has an airport at the game's date. That is how a 1960 game can open Orlando's airport even though Orlando should have none then. The airport-related widgets probably include buttonRequestSlot as well, and the same problem applies to it.

I want the panel to have two states. For a city with an airport, it shows the airport block as before. For a city without one, it shows a "No Airport" line and none of the airport buttons. The cleanest way is to put the airport controls under one container, imageAirportInfoBg, and switch that whole container on or off, with the "No Airport" text shown in its place. I prefer that to disabling each button one by one. The harness marks disabled buttons with "(disabled)" and still lists them, so greyed-out buttons would remain on screen. They would also keep implying an airport exists. Hiding the group takes one toggle, and a button added to the block later cannot be missed. I still need to check that the screen dump leaves out inactive objects, which is probably the case, since other tests already rely on things disappearing.

Moving the button changes its path to GameMain/CityInfo/imageAirportInfoBg/buttonGoAirport. Every test that opens an airport from the globe needs that path. That covers the VisitAirport helper in the airport tests, the assertion that the panel reappears after pressing back, and the fuel-tank test in the management tests, which goes through New York. I should also search for other scripts or tests that look up CityInfo/buttonGoAirport by name, because a hard-coded lookup would break silently.

The airport tests all use Billund. Billund probably has no airport at the default start year, so once the panel honours that, VisitAirport would find no button and every test would fail for a reason unrelated to what it checks. I'll switch them to Basel, which I expect has an airport in 1960, and confirm that in the city data. Basel also keeps the airport-list assertion valid, because it still sorts before New York by name. So the checks on the default order, the reversed order and the selected row at index 1 keep their meaning. The other assertions use whatever the game data gives for that city, such as slot_cost, getAirportBuyCost and hotel_price, so they carry over without change. The step that buys an airport still branches on City[basel].hub to dismiss a message box, so a different hub status for Basel is handled.

There are a few edge cases. The panel must refresh its state when a different city is touched, so a city without an airport never shows stale buttons left over from one that has an airport. It must also refresh when the year passes an airport's opening date. Cities reached through the search box, not only by touching the globe, should get the same treatment, since both paths end in the same panel.

The new test should pin down the user-visible promise. In a 1960 game, after a route is opened and the route list is closed, searching for Orlando and picking it should give a panel that contains "No Airport" and contains neither buttonGoAirport nor buttonRequestSlot. The updated airport tests then cover the other side. For a city with an airport, the button at its new path still opens the Airport scene, and pressing back shows it again.